The company selector stays enabled for users who have no company permission. The permission check counts the tables the query returns, not the rows, so any result with a table, even an empty one, counts as authorized. Only users whose permission query returns rows should be able to switch companies.

Today the count helper calls GetDataSourceByTipId with the user's parameters. When the data set is non-null and has at least one table, it returns dsTip.Tables.Count. That is the number of tables, so an empty permission result still gives 1. The caller's check, authCount() <= 0, then never disables cobCompany for such users. The fix is to return dsTip.Tables[0].Rows.Count instead. The existing null and Tables.Count > 0 guard makes indexing Tables[0] safe, and the else branch that handles no data set or no tables stays as it is. The comment near BindingCompany also has to say "rows" instead of "tables".

The same pattern, counting tables to decide on authorization, recurs in many forms across the project. Each of those helpers and comments needs the same change so the behaviour is consistent, and any remaining copies still need checking. A test should pin down three cases. A query returning one empty table must disable the box. A query returning rows must leave it enabled. A null result must disable it. Dealer organisations stay disabled regardless.